When changing precision for selected rows in the result list, rows holding decimal values such as "3.5" are skipped because only whole numbers count as numeric. Decimal values should also take the new precision, since precision matters most for them.

IsNumeric currently decides by calling int.Parse inside a try block. Surrounding white space and a sign are accepted, but anything with a decimal part, and anything outside the int range, throws and returns false. The precision handler loops over lvwResult.SelectedItems and only updates rows where IsNumeric holds for the text in SubItems[1]. That means exactly the rows that have decimals, where precision is relevant, never change. Parsing with double.Parse instead lets integers, decimals and large values all count as numeric, and the rest of the method stays the same.

One thing to be careful about: double.Parse follows the current culture, so the decimal separator and group separators depend on locale. Strings like "NaN" or "Infinity" may also parse, and I should check whether other callers of IsNumeric depend on the old integer-only meaning. The comments in both places need to say "number" rather than "int". Tests should cover "3.5", " -2 ", and non-numeric text being rejected.